The health monitor still lives under the old Zenvito namespace and imports Zenvito libraries, but the shared libraries it depends on (error handling, time, password helpers, system info) now sit under Integral. The remote-view event types it switches on have also been renamed to shorter names. As a result the monitor no longer builds against the current libraries. It should be moved to the Integral namespace and brought in line with the current library names, with alarm behaviour unchanged. It also carries imports it no longer needs, and those should go.

Right now this file declares itself in Zenvito.Common.HealthMonitor. It imports Zenvito.ErrorHandler, Zenvito.SystemInfo, Zenvito.Time and Zenvito.RViewPasswordHelpers, plus Utility.Communication and LOXDatabase. The alarm-event handler switches on RemoteViewHelper.EventType using the old upper-case members: POINT_TRIGGER, MOTION_DETECTION, VIDEO_LOSS, SERIAL_PORT and CUSTOM_SOFT_ALARM. The connection-status check builds an epoch SYSTEMTIME with a fully qualified Zenvito.Time.SYSTEMTIME.

The trouble is that the libraries underneath have moved. ErrorHandler, Time and RViewPasswordHelpers are now under Integral, and so is SystemInfo, as Integral.Common.SystemInfo. The EventType enum in the helper file now names its members Alarm, Trigger, Motion and so on. The sibling files of this monitor are moving to Integral.Common.HealthMonitor at the same time. If this file stays on the old namespace, it splits away from the classes it works with. Every reference to the old names also stops compiling.

I can see two ways to fix the event names. One is to add the old names back into the enum as aliases. The other is to update the call sites. Aliases would keep two spellings alive for the same values, and the enum is where this file maps dwEventType to a meaning, so I'd rather keep it tidy. I'll map each case across instead: POINT_TRIGGER becomes Trigger, MOTION_DETECTION becomes Motion, VIDEO_LOSS becomes Loss, SERIAL_PORT becomes Serial, and CUSTOM_SOFT_ALARM becomes SoftAlarm. The comment saying only VIDEO_LOSS acts on an inactive event needs to name Loss, or it will point at something that no longer exists. For SYSTEMTIME I'll keep the fully qualified form and just change the prefix to Integral.Time. The explicit qualification is probably there on purpose, to avoid a clash with another SYSTEMTIME.

On imports, this file needs neither SystemInfo, Utility.Communication nor LOXDatabase, so I'll drop them instead of renaming them. The compiler will confirm that nothing in the file still uses them. I still need to check that the project no longer references LOXDatabase for some other reason before I remove anything at project level. The other files move to Integral as well. I'll leave a file's Zenvito.License import alone if that library hasn't been renamed.

The main risk is the mapping itself. The switch compares the integer dwEventType against the enum. If the new member names don't carry the same numbers as the old ones, a case will quietly match the wrong event or fall through. Alarm = 0, Trigger = 1 and Motion = 2 are visible in the helper. For Loss, Serial and SoftAlarm I still need to confirm the values match what VIDEO_LOSS, SERIAL_PORT and CUSTOM_SOFT_ALARM had. The branch conditions must also stay the same. Trigger, motion, serial and soft-alarm events fire only when bActive is non-zero. Loss acts only on an inactive event and then raises no alarm.

A test should feed a synthetic AMEVENT for each type and check the result. It should assert the alarm text, for example "Trigger alarm, point: " followed by dwTrigger + 1 and the ID from dwMisc. It should cover the motion message with its camera name, and the serial message with the decoded data. It should also check that an active event of an unhandled type raises nothing, and that an inactive Loss event restores camera state without firing an alarm.